When an async API command packet is discarded, it is only marked as done. Its timeout timer keeps running and it stays subscribed to incoming data packets. A discarded packet should stop all timing and stop listening, so it does no further work and leaks no event subscription.

Right now PrepareToDestroyPacket takes _PacketReceiveFlagLock and sets PacketEventDoneFlag. That keeps the event from being raised if the timer later fires or data arrives, because those paths return at the done-flag check. But TimeoutTimer is still running, and the packet's OnDataPacketReceived stays attached to CommTarget.commInterface.OnDataPacketReceived. The interface therefore keeps a reference to every discarded packet and calls it on every received packet, which probably keeps those objects alive for as long as the interface exists.

Inside the same lock I will stop TimeoutTimer and unsubscribe the handler. Doing it under the lock keeps the flag and the teardown together. The flag stays in place because an elapsed callback can already be queued when Stop is called. I guard the unsubscribe with a null check on CommTarget and commInterface, since either may be missing during teardown. Calling Stop or unsubscribing twice should be harmless. A test should check that after PrepareToDestroyPacket, raising the interface's data event does not reach the packet and the timer no longer raises a timeout.